The configuration form for the DRADEDOR246 device still uses load and closing handlers named after GGCAN246, so it reads as if it belongs to a different device. Its upload, download, status, save and restore code also stores device replies in variables such as retu1, retu12, retu13, retu14, retul, retu and touter, which say nothing about what they hold. This makes the serial protocol handling hard to follow and review. The names should match the device and describe what each buffer contains. Behaviour must stay the same: the same commands sent, the same offsets read, the same results.

The constructor subscribes GGCAN246Config_Load and GGCAN246Config_FormClosing to Load and FormClosing. The load handler configures and starts SerialComm, and the closing handler stops it and unhooks SysTime_Tick. These handlers probably kept their names when this form was adapted for DRADEDOR246. Nothing breaks because of it, but anyone searching for the GGCAN246 form lands here. I'll rename both methods and their subscriptions together so they agree. The designer part of the form may also reference the old names, so that still needs a look.

The rest of the file builds CAN commands with CanCommandGenerator, sends them with SendCommand, and slices the reply. The reply locals have meaningless numeric names: retu1 is the status reply in the status loop and the param reply in upload and download, retu12 is a filter reply, retu13 a map reply, and retu14 the router reply. In the save and restore methods, retul is the raw reply and retu is its first Set.Length + 3 bytes. touter is the two-bytes-per-channel forwarding table. In upload it is sliced out of the router reply. In download it is assembled with Tools.WriteUInt16 and then concatenated after RouterHead.

I'll name each buffer after the command it answers: statusReply, routerReply, paramReply, filterReply, mapReply and setReply. The truncated save and restore buffer becomes replyHead, since it is the reply cut to the command length plus three. touter becomes forwarding, because it feeds DataForwarding through Tools.ReadUInt16 and is filled from it through Tools.WriteUInt16. The sibling config templates are getting the same names, so the family reads consistently. I'd rather do a consistent rename than introduce a shared helper for send-and-check. The offsets differ between templates: this file wraps commands with InsertLengthBytes twice and checks status at Router.Length + 2 or uses Last(), while the others wrap once and use + 3 or + 5. A helper would have to parameterise all of that, and that is a bigger change than this task calls for.

Scoping needs care. paramReply, filterReply and mapReply appear in both the upload and download methods, but each lives in its own method or loop body, so there is no clash. filterReply has to stay distinct from the existing IdFilter local named filter, and mapReply from remap. setReply and replyHead are declared separately in the save and restore methods. forwarding is declared once per method, before the channel loop that reads or writes it with the shared offset. I'll keep that ordering exactly so the ref offset still advances by two bytes per channel.

Every expression around the renamed variables stays as it is. That covers the Skip and Take arithmetic, the CommandStatus.Success comparisons, the progress bar steps, the Console messages and the catch blocks. The status loop still skips StatusHead.Length + 3 + 2 bytes. The router check still indexes Router.Length + 2. The download still tests Last() on each reply. I also won't touch the Chinese comments, since they describe the same steps.

Verification is mostly that the project compiles with no leftover references to the old names, here or in the designer file. A useful test fakes SendCommand with canned replies and confirms three things. Upload fills backupMap with the same CanConfig, IdFilters, IdRemaps and DataForwarding values as before. Download produces byte-identical command frames, including the router frame built from forwarding. Save and restore still return true only when the last byte of replyHead equals CommandStatus.Success.